The "nothing for sale" placeholders in the tickets market and the crew shop appear or stay hidden based on one combined flag shared across all shops. Each of these two views should show its empty-state message only when that view itself has nothing to buy or sell. That way players don't see a wrong empty screen or miss a real one.

Right now the method sums buy and sell values into buyValueSum and sellValueSum. It then sets shouldOpenEmptyScreen when both are zero, and that one flag drives the empty placeholder for the tickets market, the ship market and the crew shop. Where those sums come from is set earlier in the method, and I still need to confirm which items they cover. Either way, a single shared flag can't tell which individual shop is empty. So the tickets market or crew shop can show "nothing for sale" while it has items, or hide it while it is empty.

For ticketsMarketView and crewShopView, I'll compute the condition from each view's own itemsToSell. The view is empty when the summed buyValue and the summed sellValue of its items are both zero. This needs System.Linq for Sum, so the using directives need a check. I'm leaving the ship market and the shouldOpenEmptyScreen assignment alone for now, since other code may read that field. One edge case is an empty itemsToSell list: the sums are zero, so the placeholder shows, which is what I want. If itemsToSell can be null, this would throw, and that needs a look. A test should fill one shop and empty the other, then check that each placeholder reflects only its own items.